On the claim edit form, the check that asks for hospitalized dates when the facility's type of service requires them does not fire after the user clears a hospital date box. The date controls hold 12/30/1899 when cleared and 1/1/1900 when untouched. Both should count as "no date", so a required hospital stay is not skipped.

In FrClaimEdit, the facility check compares TxHospFrom.Value and TxHospTo.Value directly against #1/1/1900#. It demands hospital dates only when the service place row has ISHSPDTMND set and both boxes equal that literal. The date controls probably report 12/30/1899 once the user clears a box, so a cleared box no longer matches the literal and the comparison fails. The form then goes on as if a date had been entered. The caller that decides whether to run CheckFacility at all has the same flaw, because it also tests TxHospFrom.Value against #1/1/1900#.

Rather than add a second literal to each comparison, I use DateToEmptyString, which I expect maps both sentinel values to "". I still need to confirm that it handles both sentinels. I change the comparison in CheckFacility and the guard in the caller together so that they agree. Tests should cover all four cases: both boxes untouched, both cleared, one untouched and one cleared, and a real date in only one box. The prompt should appear only when neither box holds a real date.